When all enemies are cleared and the hostage runs straight to the final waypoint, arriving there plays the applause and schedules mission completion twice. The hostage is also sent moving again at the very point it should stop. It should celebrate once, complete the mission once, and stay put.

In the waypoint trigger handler, once `i` reaches the last index the `else` branch prints the message, triggers "Applase" and invokes `MissionComplete` after 2 seconds. The `TotallEnemiesFlag == 1` block then runs on the same hit. It calls `Free()` unconditionally, and if the collider is the last waypoint it triggers "Applase" and invokes `MissionComplete` again. With the flag set, reaching the end therefore completes twice and also calls `Free()` right at the destination.

I want exactly one path to own completion in each mode. I'll guard the plain `else` with the flag being not 1, so the normal route still completes there. Inside the flag block, `Free()` runs only when the collider is not the final waypoint. I'd rather keep the existing flag block than fold it into the index check, because in that mode the hostage skips ahead and `i` may not match where it actually is. A test should check that with the flag set, reaching the last waypoint fires "Applase" and `MissionComplete` once and does not call `Free()`. Without the flag, the old single completion should be unchanged.